Today every page's connection string hardcodes the SQL Server login as "sa" with an empty password. Only the server name comes from configuration. The user and password should be configurable per deployment, so the sites can run under a proper account without rebuilding.

Right now CNXBEXT in TWebForm7 builds its connection string by pulling only ServidorBD from AppSettings. It fixes "user id=sa" and ends with "password=" and nothing after it. Changing credentials therefore means editing source. The same literal is copied into many page classes, including TWebForm1, TWebForm4, TWebForm5, TWebForm6, the CapturaTijuana form and ProgramaImportacion. They all need the identical edit so no page keeps connecting as sa. I'll read two new keys, UsuarioBD and PasswordBD, the same way ServidorBD is already read. I'm keeping the per-class static string rather than moving to a shared connectionStrings entry. That keeps the change small and consistent with the existing pattern.

If a key is missing, AppSettings returns null. Concatenating null yields an empty value, so login would fail instead of quietly falling back to sa. Each deployment's config therefore needs both keys added, which I'll check.

A password containing a semicolon would break parsing, so quoting should probably be considered. A test should confirm that the assembled string carries the configured user and password.